When building an output document, every group is drawn inside a card frame. There is no way to add a group that keeps its title, help, interpretation and depth handling but renders plainly, without the card chrome. Callers need to be able to turn the card off for individual groups.

The group-adding method on OutputDocumentBuilder flushes pending content and creates a GroupBlock. It sets BlockId, MinimumDepth, and ShowHelp and ShowInterpretation from whether the help and interpretation text are non-blank. It then appends the group before configure runs, so a held-back header title lands on the group. Nothing in that path lets a caller control the card framing. GroupBlock probably exposes a ShowChrome property that renderers check, so the missing piece is a caller-facing switch. I add an optional trailing parameter, useCard, defaulting to true, and pass it into ShowChrome.

Because it is optional, comes last and defaults to true, existing positional and named call sites keep working with cards on. I still need to look at how each renderer handles ShowChrome false, and whether help and interpretation toggles still show without chrome. A test should check that the default produces ShowChrome true and that useCard false yields ShowChrome false, with the header-title behaviour unchanged.